A bet race currently inherits whatever mode was last picked in the session, so its rules can be wrong. A hurdle race never records its mode at all. Both should set their race mode explicitly: bet races use quick race rules, since the bet is settled by the placing.

Right now BetMode only sets the BetMode pref and switches the panels, and its summary says it leaves nextLevel and modeSelection as they were. A bet race therefore runs under whatever modeSelection the player chose earlier in the session. If nothing was chosen, the value stays at its default. HurdleMode sets loadedLevelName to "HurdleGamePlay" but never sets modeSelection. Any code that reads modeSelection gets a stale or missing value for that race. That probably includes the race scene's releasing of rivals by mode.

The fix is to assign modeSelection directly in each handler. Bet gets "QuickRace" because its placing decides the payout. Hurdle gets "HurdleGamePlay". nextLevel stays inherited for bet, so the summary needs updating to say that. Deriving the mode later from the BetMode pref would spread the rule around more, so I set it here. Tests should cover two cases. A bet race entered after another mode behaves as a quick race. A hurdle race releases its rivals.